The weather form's grid refers to some columns by names whose capitalisation doesn't match the actual column names ("Temperaturbis", "hygrometer", "barometer"). The lookups should use the exact names, so that the translated headers are set reliably and the form matches how the other forms address their grid columns.

In frmWetter, the header setup sets HeaderText on the grid's columns through string keys. Most keys are written in proper case, like "Mondphase", "Temperatur" and "Niederschlag". Three are not: "Temperaturbis", "hygrometer" and "barometer". The columns are probably named TemperaturBis, Hygrometer and Barometer in the data source. The DataGridView column collection may forgive a case mismatch, but relying on that is fragile. If it ever fails, the lookup returns nothing and the HeaderText assignment throws instead of showing var_TemperaturBis, var_Hygrometer and var_Barometer.

I'll correct each key to the exact casing of its column rather than adding lookup helpers, since the rest of the block already uses exact names. The same cleanup is going into frmMeinBienenjahr ("Datum", "Ereignis") and frmTermine ("VolkID"). I still need to check the actual column names in the weather data. A test should open the weather form and confirm that these three headers show the translated texts.